On the attachments editor, two problems need fixing. First, when a user attaches several picked files that share the same original name, only the first one appears and the rest silently vanish. Every attachment the user adds should be kept and shown. Second, the attachment carousel keeps rotating every 10 seconds after the page is cleaned up, and it never starts a fresh rotation when the page loads again. Rotation should stop when the page is cleaned up and resume on the next load.

The loading loop collapses stored entries by UserFilename: it keeps a list of names already seen and skips any item whose UserFilename is already in it. Photos and videos get a generated filename as their UserFilename, so they never collide. Picked files keep their original name, though, so two different files both called, say, "invoice.pdf" collapse into one. Each attachment already gets a generated Filename, so I'll key the uniqueness check on Filename, both in the Contains test and in the Add. Repeated entries of the same stored item still collapse, and same-named picked files are all kept. I'll update the comment to match.

The rotation timer has a related lifecycle problem. StartRotateTimer guards with timerStarted, so the 10-second Device.StartTimer is started only once, and its callback always returns true. CleanUp never stops it, so it keeps calling NextAttachment after the page is gone. Because timerStarted stays true, a later Load can't start a new one. Device.StartTimer has no handle to cancel, so the only way to stop it is for the callback to return false. I'll add a run counter. CleanUp resets timerStarted and increments timerRun. Each timer captures the value of timerRun when it starts and returns false once that value no longer matches. A plain boolean check isn't enough: if CleanUp runs and then Load restarts before the old tick fires, the old timer would see timerStarted true again and keep running alongside the new one.

A test should pin two things. Two picked files with the same original name but different Filenames both appear in Attachments. After CleanUp followed by Load, exactly one timer advances the index, and after CleanUp alone the index stops changing.